The in-place list shuffle helper in Utils does not give every ordering the same chance: each position swaps with any index in the whole list, so some orders come up more often than others. Whatever the game shuffles this way is skewed. I want a fair shuffle where every permutation is equally likely. The tests tied to a particular random outcome should be updated so they still check the same behaviour.

ShuffleArray walks i from 0 and swaps array[i] with array[Random.Range(0, array.Count)]. That makes n^n equally likely swap sequences mapped onto n! orderings, which cannot divide evenly, so the result is biased. The fix is the standard Fisher–Yates step: draw the swap index from Random.Range(i, array.Count). The int overload's upper bound is exclusive, so that covers i through Count−1. I keep the loop and the in-place swap and do not sort by random keys, because the current loop needs only that one bound changed. The last element swapping with itself is harmless, and an empty list never enters the loop.

The same random stream now yields different orders, so levels probably lay out schedules and depot pairings differently. Several tests rely on particular depots. The delivery and money tests should paint a straight track down column 13 between the depots at 13,1 and 13,14. The stopped-train track in level_1_4 should end at 10,5, short of 10,4, where a house appears. In TrainOntoAPieceStillBeingBuiltCrashes I want to wait, with a longer limit, for Blue's train, which heads west onto the piece. The reversal test no longer clicks TrainResume or measures distance to the source. It steps the train and checks that it keeps moving in the direction it reversed, meaning back the way it came. The Teal wagon wait also needs a longer limit.